The fixing update for visual objects only refreshes owning-object and GUID data on top-level visual elements. Nested and sub elements keep stale data even though IsToUpdate flags objects because of them. Every element at any depth should be updated, consistent with the check.

Right now, after vo5.LanguageModelGuidInfo.Update() regenerates the object's GUIDs, the loop walks only vo.VisualElemList. So only top-level elements get OwningObjectGuid set to vo.MetaObject.ObjectGuid and have the rest of the per-element work applied. The existing comment admits that IsToUpdate also looks at nested and sub elements. An object can therefore be picked for update because of a nested element, and then leave that element untouched.

I'll wrap the list with APEnvironment.CreateFlatVisualElementWrapper(), initialize it from vo.VisualElemList, and for each flattened element expand it through AllVisuElements so sub elements are included too. That probably mirrors how IsToUpdate walks the tree, so the two stay consistent. Writing a separate recursive walker instead risks drifting from that check. The loop body stays as it is. I still need to check whether the flat wrapper and AllVisuElements overlap, which would visit an element twice. Repeating the assignment is harmless, but I need to confirm the rest of the body is too. A test should build an object with nested groups and sub elements and assert that every element ends up with the object's owning GUID after the update.